In the upgrades store, the hint arrow showing that the list can be scrolled stays on screen after the player has already scrolled and seen the list. It should disappear once the list has been seen and the StoreArrow pref is set, so it stops nagging returning players.

The store test already swipes up inside the list and checks that StoreArrow becomes 1 in PlayerPrefs. That only proves the pref is recorded, though, and says nothing about the arrow object itself. As it stands, the arrow probably stays visible for the rest of the visit, and maybe on later visits too, if nothing reads the pref back when the store opens. I want the arrow hidden as soon as the list has scrolled far enough to set the pref, not only on the next scene load. Tying the hide to the same moment the pref is written keeps the two from drifting apart.

The test should pin both sides. Before the swipe, [menuStoreArrow] is showing while 'BMX' is not yet visible. After the swipe and a short wait, the pref is 1 and the arrow no longer shows. I still need to check how the store sets up the arrow on entry, so that a player who already has StoreArrow set never sees it at all.